When several rows are selected in the market watch grid and dragged to a new position, only the current row is taken out before the dropped text is inserted. The other selected rows stay in place and so appear twice. Every dragged row should move once, leaving no duplicates.

The drop handler on grdMarketWatch reads the dropped text. It then casts CurrentRow to a DataRow and removes just that row from DataRows, and afterwards inserts the text at the target position. The existing comment says the dragged row is removed first so that it is not listed twice. That reasoning only holds for a single row. With a multi-selection, the text probably carries all of the selected rows, but only the current one is removed, so the rest end up duplicated.

I'll remove every selected row that is a DataRow. I collect grdMarketWatch.SelectedRows.OfType<DataRow>() into a list before removing anything, so the selection collection does not change while I iterate it. OfType also skips any selected entries that are not DataRows, where the old hard cast could throw. Some things still need a look: whether SelectedRows always includes CurrentRow during a single-row drag, and whether pos is still right once rows above the target are gone. A test should drag two or more selected rows and check that each one appears exactly once at the target.